When an asynchronous web method call fails, for example asking for the current version of an unknown product, the completion callback the caller passed in is never invoked. The caller is left waiting forever. Async calls should always call back, even on failure, and give a result with no data so callers can tell the call did not succeed.

Right now the async path starts `ExecuteWebMethodInternal<TOutput>` through `BeginInvoke` and passes only the delegate as async state. `AsyncWebMethodCallback<TOutput>` calls `EndInvoke`, which rethrows any exception the web method raised, such as the `WebServiceException` for "no data found". That exception escapes the callback before `webMethodsAsyncDelegates` is looked up, so the registered `WebMethodCompletedDelegate` never runs. I can't rebuild the event args from the failed `EndInvoke`, because `CallID` lives inside the result that was never produced. So the state I pass to `BeginInvoke` has to carry the call ID and method name alongside the delegate. A tuple of those three is enough and needs no new type.

In the callback I wrap `EndInvoke` in a try/catch. On failure I build a bare `WebMehtodCompletedEventArgs` with only `CallID` and `WebMethod` set. The rest of the callback then finds and invokes the delegate as before. The exception detail is dropped here, and this matches "callback without data". The synchronous path should still throw as it does today. A test should check both behaviours for "Unknown": the sync call still throws `NoDataFound`, and `GetCurrentVersionAsync` calls back within a timeout with `Data` null.